Reading a usage field from a report goes wrong whenever the field does not line up with whole bytes. A short field that crosses into the next byte comes back as just the first byte, with its upper bits missing. A longer field whose length is not a multiple of eight, such as 12 bits at position 0, fails instead of returning a value. Packed reports need these values read correctly. Fields of 8 bits or fewer that sit inside one byte should keep returning the whole byte, as callers expect today.

Today `get_value_from_stream` treats a field of 8 bits or fewer as crossing a byte when `(position % 8) + length >= 8`. That branch then takes element 0 of a slice that starts at `position / 8`, so all it ever returns is the byte holding the field's low bits. With position 14 and length 4 it returns 0xC2 and never looks at the next byte. For longer fields the slice ends at `(position + length) / 8`, which rounds down. A 12-bit field at position 0 therefore gets a single byte, and `BitConverter.ToUInt16` cannot read two bytes from it. Even when enough bytes are sliced, the value is neither shifted by `position % 8` nor masked to `length`.

I'll make the short-field test strict (`> 8`), so a field that ends exactly on a byte boundary stays on the whole-byte path, as the comment promises. A true crossing field joins its two bytes, shifts right by the bit offset and masks to `length`. For longer fields I'll round the slice end up, then shift and mask the 16-bit result. The 16-bit case at position 16 must still give 0x1234. New tests should pin down 0x234 for position 0, length 12 over {0x34, 0xC2, 0xFE}, and 11 for position 14, length 4.